In the AP credit note analysis window, when "show local currency" is ticked and the user inquires more than once, the grid's group rows show more totals than they should. A credit note type whose column is hidden still carries a group summary, so the group footers repeat or list figures for columns the user cannot see. Each credit note type should be summed once per group, on the column that is actually shown, however many times the user inquires. Otherwise the grouped report is confusing and looks like it double-counts.

BuildGridColumn in FormAPCNAnalysis builds one column per credit note type taken from the CNTypeTable in the helper's dataset, and it probably adds a group summary on gvMaster for each of those columns. When chkedtShowLocalCurrency is checked, the branch that doesn't apply sets column1.Visible to false and hides it from the customization form, but it leaves alone any group summary already bound to that column's FieldName. The summaries therefore outlive the column they describe. Across repeated inquiries they probably build up, so a group footer can show a total for a hidden column, or two totals for what the user sees as one type.

The cleanest fix is in the same place the column is hidden. When I hide column1, I also walk gvMaster.GroupSummary and remove every item whose FieldName matches column1.FieldName. I loop from Count - 1 down to 0 and use RemoveAt(j), so that removing an item doesn't shift the indexes of items I haven't checked yet. It also catches duplicates if an earlier inquiry added more than one. I could clear GroupSummary entirely at the start of BuildGridColumn, but that would drop summaries on other columns that this method may not rebuild. Tying the removal to the exact hidden field touches only summaries that can no longer mean anything.

Edge cases include a type whose summary was never added, where the loop just finds nothing, and toggling local currency back off. In that case whether the other column's summary gets restored depends on how BuildGridColumn adds summaries for visible columns, and that still needs a look.

For the test I build the window through WindowButtonWiringTests.Window and suppress its finalizer, because Dispose would reach a module control that was never set up. I inject an uninitialized APCNAnalysisFormHelper whose mydsAPCNAnalysis holds a single "RETURN" type, set myDBSetting to an offline book, and check local currency. Then I invoke BuildGridColumn twice, as two inquiries would. The test should assert that gvMaster ends with exactly one group summary, so that a single type is summed once and not carried again on its hidden column.